When EncryptConnectionStrings is not "Y", the data layer builds its connection string from a fixed literal plus a relative folder. So the program cannot be pointed at another database file. A test, for example, cannot run against a fresh database. The database should be chosen in PRIVEDEXConfig.xml.

Every DataAccessAdapter is built from the string this method returns. Today it works out sPath, a folder two or three levels above the startup folder depending on whether the startup file reports "testing". When EncryptConnectionStrings is not "Y", it then glues sPath onto a hard-coded literal whose content is unclear. Nothing in that branch can be changed without rebuilding. I will leave the "Y" branch as it is. In the other branch I will read the ConnectionString setting as a format string and pass it the DatabaseFile setting, combined with Application.StartupPath.

Path.Combine returns the second part unchanged when it is absolute. So a relative DatabaseFile means a file under the startup folder. An absolute temp path, such as one a test fixture writes into DatabaseFile, is used as given. sPath is no longer used in this branch. PRIVEDEXConfig.xml needs a look to confirm it ships both keys and that ConnectionString has a {0} placeholder. Any other literal braces in it would break string.Format. A test should change DatabaseFile to a freshly made file and check that the adapters open that file.